On the advance payment voucher form, entered data is lost whenever the user switches to another window and comes back: the fields reset and a new "AP" number is fetched. Saving can also go wrong in two ways. Voucher and cheque dates depend on the machine's regional date format and can be misread or fail. If copying the form values into the voucher fails partway, the save still goes ahead. The bank and branch lookup pop-ups are never released. The form should keep the user's work, store dates the same way on any locale, and never save a half-filled voucher.

The form's Activated handler applies the theme and user rights, resets the fields, fetches the next "AP" number and reloads the payment accounts. Its own comment says it runs every time the form gains focus, not just once. So if a user enters an amount, checks another window and comes back, everything they typed is wiped and the voucher number moves on. That setup belongs to first display only. I will keep a form-level boolean that is set the first time the handler runs and return early after that. I am guarding inside the existing handler rather than moving the code to Load, because the handler calls dtpDate.Focus() and the rest of its ordering probably relies on the form being visible. The early return sits inside the try block, so the Start log line still appears on every activation while the rest of the handler is skipped.

Set_DataObject builds the voucher dates with DateTime.Parse(value.ToString("dd/MM/yyyy")). Its comment admits this only works when the current culture reads "dd/MM/yyyy". On a month-first culture, a date like 05/03 is stored as the wrong day, and any day above 12 makes the parse throw. The only aim was to drop the time of day, and DateTimePicker.Value.Date does that with no string round trip. I will use it for both VoucherDate__V_Date and ChqDate__V_ChqDate. Both dates are still stored as before, including the cheque date for cash payments, whether or not the bank group is visible.

Set_DataObject runs inside a try block, and the catch probably just logs. The save path calls it and then goes straight on to the "New" or edit branch. So if int.Parse(txtRcptNo.Text), Convert.ToDouble(txtAmt.Text) or the account id cast throws, the save continues with whatever ObjAvouchers already held. Making Set_DataObject return a value would be cleaner, but it is probably called from more than one place. A form-level flag changes less. The flag is cleared at the top of the method, set as the last step after RefNo, and the save returns early when it is still false. One gap remains: a failure partway through still leaves the earlier fields of ObjAvouchers changed. The flag only stops that state from being saved.

In the DrawnOn and Branch lookups, the pop-up is shown with ShowDialog and never disposed. A form shown modally is not disposed when it closes, so each lookup leaks a form and its handles. I will dispose it right after reading SelItem into the local item. The item is held in that local, so setting txtDrawnOn.Text or txtBranch.Text afterwards does not touch the disposed form. This does not change the existing handling when SelItem is empty. I will leave that as it is here.

I also need to update the Activated summary comment so it says the handler runs only on first focus. The date comment in Set_DataObject should drop the culture warning, since that no longer applies. I should check whether anything else relies on Activated re-running. For example, if this form instance is hidden and shown again after a save, it will no longer reset itself, and that path may need an explicit reset.

Tests should cover several cases. Switching focus away and back must keep the typed values and the voucher number. Saving under a month-first culture with a day above 12 must store the correct voucher and cheque dates with no time part. A non-numeric receipt number or amount must lead to no insert or update at all. Repeated bank and branch lookups must still fill the text boxes.